When an amount is typed with thousands separators, such as "1,500", the update statement gets the raw text, and the comma breaks it or splits the value. Amounts with group separators should go into the update as plain numbers, so "1,500" becomes 1500.

ToSqlAmount parses the trimmed input with NumberStyles.Number under the invariant culture. That style allows thousands separators, so " 1,500 " passes the check. On success, though, the method returns value.Trim(), which is the original text and still holds the comma. Since the result is joined straight into the update statement, the comma ends up in the SQL, where it probably acts as a list separator or causes a syntax error. The parse confirms the value is good but then throws the parsed result away.

I'll return amount.ToString(CultureInfo.InvariantCulture) instead. Dropping NumberStyles.Number would also keep commas out, but it would reject input users reasonably type. Formatting the parsed decimal gives one canonical form: no group separators, a dot for decimals, and a leading minus when negative. Decimal keeps its scale, so "500.00" stays "500.00", which is fine. Null or unparsable input still yields "0". Tests should cover " 1,500 " giving "1500", plain "500", a decimal value, a negative value, and null or "solmeren" giving "0".